The internal helper that joins a name and code into a "Name (Code)" label is spelled BlirlestirCariEtiketi, with a stray "l" in the Turkish word "Birleştir". The misspelling makes it harder to find by search and reads as sloppy. It should be spelled correctly everywhere it is used.

The display-label property in this MDM entity builds a branch label from CompanyName and PartnerCode. When a parent name exists, it prefixes a parent label joined with " › ". Both labels go through the internal static helper BlirlestirCariEtiketi, which trims the name and code and combines them. The name is a typo for "Birleştir" (combine), so anyone searching for the correct spelling won't find it. This is a pure rename. Behaviour, the trimming, and the empty-string result when both parts are blank all stay the same.

Because the method is internal, callers can live elsewhere in the assembly, and with InternalsVisibleTo probably in test projects as well. I need to search the whole solution for the old spelling and update every reference, or the build breaks. I'm not adding a forwarding alias under the old name, since that would keep the typo around. Existing tests of the label format should pass unchanged once they use the new name.